In the audit log grid, when the current page ends up empty (for example after its last entries are removed) and it is not the first page, the grid should move back to exactly one page earlier. Today it lands on the wrong page, and the pager does not match the rows shown.

When the query returns no rows and pageNumber is above 1, the current code sets pageNumber from grdAudit.CurrentPageIndex minus 1 and queries again. The pageNumber > 1 check suggests pageNumber is 1-based. CurrentPageIndex is probably 0-based, with pageNumber likely computed as CurrentPageIndex + 1. If so, the fallback goes back two pages, and on page 2 it asks for page 0. The code also never updates grdAudit.CurrentPageIndex, so the pager keeps pointing at the empty page while the data comes from another one.

I'll step back from pageNumber itself by decrementing it. That does not depend on how pageNumber was first derived. Then I'll set grdAudit.CurrentPageIndex to pageNumber - 1 so the grid's 0-based index matches the page that was fetched. Because of the > 1 guard, the smallest result is page 1, which is index 0. A test should delete the only row on the last page and check two things: the rows from the previous page are shown, and the pager selects that page. It should also cover starting from page 2.